The report's database connection string carries a fixed SQL Server user name and password. We want the report to connect under the Windows account of whoever runs it, so no login details live in the report code. The same should apply to the other reports.

Right now the report adds one StiSqlDatabase named "DBSolusConnection" to its Dictionary. Its connection string points at (LOCAL)\SQLEXPRESS, catalog DbSolus_DRABERIX, and signs in with User ID draberix plus a password, all written inline. The comment above it warns that the data sources find the connection by that name, so the name must stay exactly as it is. I will also keep the Data Source and Initial Catalog as they are. Only the authentication part changes: User ID and Password give way to Integrated Security=True. Moving the whole string into a config file would be a larger change, and these reports keep the string inline in the dictionary, so I am staying with that form.

There is one edge case. The Windows account that renders the report needs a login on the server and access to DbSolus_DRABERIX. Without that, every data source fails when it opens its connection. Many other reports use the same pattern against various catalogs and servers, so they should get the same edit. One of them registers its database under "DbSolusConnection" with different casing, and I will leave that name untouched. A test should check three things: the dictionary's database keeps its name, its connection string has no User ID or Password, and the report still renders against a server that accepts Windows sign-in.